The network receiver has two weaknesses. Any host can send it a port-change command, and that tears down its socket. Closing the network and reopening it at once, while the receive thread is still answering inquiries, can fail or leave the receiver broken. Port changes should only be honoured from the local machine, and an immediate close-then-reopen should work reliably. Both cases need test coverage.

Today the receive loop acts on the port-change command from any sender. On that command it closes udpSock, clears the list and nulls the socket, so a stray packet from the network can knock the receiver offline. In openNetwork, if udpSock is still set while the old thread is shutting down after closeNetwork, the new open runs into the half-closed socket. There is a second problem on Windows. A UDP send to a peer that has gone away can make the next Receive throw a SocketException with ConnectionReset, and that ends the loop. My fix is small. The port-change command is ignored unless the endpoint is loopback. openNetwork waits while the status is still CloseNetwork and the socket is still set. The receive loop skips ConnectionReset and rethrows anything else.

The tests should pin down two things. In the inquiry test, I send the port-change byte from the phone and then an inquiry. The inquiry must still get a reply and a devInfo event. I think that packet counts as loopback, though, since the phone is on this machine. So I need to check how the phone sends, and whether the command byte it sends is really the one that is being ignored. In the reopen test, I flood inquiries, then close and reopen on the same port. I assert that the reopen succeeds, and that after any leftover devInfo events the next recorded call is clearItems. A second reopen on another port must also succeed.